The ping readout goes wrong for players whose system locale writes a decimal comma, such as German. The measured round trip comes out far off, and the ping counter on screen can fail to update or log an error instead of showing a number. A round trip that crosses a minute boundary, for example sent at 59.950 s and answered at 0.010 s, also gives a large negative delay, which the display shows as 0. The ping should be correct and shown as a plain whole number in hundredths of a second, whatever the locale and whenever the minute turns over.

The server times a ping by formatting DateTime.Now as "ss.fff" and reading the text back with float.Parse. It does this once when the ping goes out, into LastPingSentAt, and again when the reply arrives, into ClientResposePingArriveAt. The difference is passed to NetworkPingCalculate. On the client side, PingVal is formatted with ".00", the dot is stripped, and int.Parse turns the rest into hundredths for the NetSpeeedChrono "val" text. Every one of these conversions uses the current culture.

Under a culture like de-DE, float.Parse does not treat the dot in "07.250" as a decimal point, so the seconds reading is wrong and the ping is garbage. Going the other way, ".00" writes a comma, the Replace(".") removes nothing, and int.Parse gets a string with a comma in it. That probably throws, which would explain the error output and the stale counter. A second, separate problem: the reading only covers seconds within the current minute, so a reply that lands after the minute rolls over gives an arrival value smaller than the send value and a negative delay.

I could rework the timing to use a monotonic clock, but the seconds-string design is spread across both ends and across the existing comments. The smallest fix that keeps its meaning is to pass CultureInfo.InvariantCulture to all three conversions. For the wrap, I'll put the delay in a local, and when it is negative I'll add 60 back, with a comment giving the 59.950 to 0.010 example. A delay of a full minute or more still can't be recovered from this format. I don't need to handle that, but the wrap rule must not disturb a large positive delay. The existing step that shows a negative result as 0 stays as it is.

The network test should run under de-DE and restore the previous culture in a finally block, so other tests are unaffected. It backdates LastPingSentAt to -100 so that the real arrival reading, somewhere in [0, 60), gives a delay between 100 and 160. The test asserts PingVal falls in that range, which catches both the parse error and any wrongly applied minute correction. It should also check:
- the other device's PingVal stays 0;
- the value sent back to the client matches;
- the disconnect still counts a battle only for the first account;
- the "val" text contains only digits;
- no "[error]" line appears on screen.